The flight test already checks that, with the tutorial on, a stage placed in the level turns on only when the player flies into it. It does not check what the stage's own action component does at that moment: whether it announces that the tutorial is enabled, and whether it fires its stage-on event after its configured delay. That coverage should sit in this real-play test, so the in-level behaviour is pinned end to end.

In this test each place gets an ActionOnTutorialStage with only its `_stage` set. An ActionOnPlayerTrigger then calls ActivateStage when the ship enters the trigger. The assertions cover the ship's position and when boost input first comes through, and nothing from the action's own UnityEvents. The standalone input tests drove these events by dispatching the tutorial signals by hand. Those tests are being dropped, so I want the same guarantees here, checked under real flight instead of synthetic dispatches.

I give each action an `_onDelay` of z/20. That is 0 for the ENGINE place at the start and half a second for the BOOST place at z=10, so one stage fires immediately and one is delayed. I listen on `_onTutEnabled`, recording -1, and on `_onStageOn`, recording how many boosts have been seen so far. Using the boost count as the stamp orders the stage events against the player's actual input without needing timers.

The expected sequence is -1, -1, 0, 25. Both actions report the tutorial enabled before anything else. ENGINE comes on with no boosts yet. BOOST's stage-on arrives only after 25 boost events. That pins that the boost input is let through as soon as the place is reached, while the action's own event waits out its delay. If the delay were ignored, or the events came out of order, the list would differ.